The handheld client only runs on the Windows CE device. Its clock-sync code calls CE-only system routines, which do not exist on a desktop runtime, so that path fails there. The client should run off-device, under mono, so tests can drive its screens.

The time class declares `SetTimeZoneInformation` and `WinCESetSystemTime` as imports from coredll.dll. `SetDateTime` builds a SYSTEMTIME before shifting `SDate` by minus `GMT` hours and probably passes it to these. Platform invokes resolve lazily, so the class loads fine on mono. Any flow that reaches the clock sync, probably around login, would throw because coredll.dll is missing. The same problem shows up in modStart, whose CoreDll mutex and GetLastError imports are going away as well.

I could keep the imports and swallow the exception, but that leaves dead CE calls that fail on every desktop run. Setting the real desktop clock would also need privileges and would disturb the test machine. So I'm dropping both declarations. `SetDateTime` can't keep calling them, so its body still needs a look. I have to decide whether it becomes a no-op or keeps only the offset arithmetic, and whether the TIME_ZONE_INFORMATION structure is still used. A test should pin down that a login which triggers time sync completes without an exception.